The Circo enemy script is hard to follow. The same child objects go by different, misleading names in different methods. For example, the head is `circo_ears` in one place and `rings` in another. `cabo2` is the back piece in setup but the front piece in reset, and `cco` is the lip in one method and the ball in the other. The bleed and fume effects keep several aliases of the same particle settings, and there are leftover casts and meaningless names like `firs`/`seco`/`fourth`/`thrd`. I want it readable and consistent so it can be maintained safely, with no change in gameplay or visuals.

This is a readability cleanup, not a behaviour change, so every edit has to leave the computed values and the touched objects exactly as they are. In the setup block, `circo_ears` is `this.transform.GetChild(1)`, the object that becomes `heead`, `mimes` and `ciblow`, so it is really the head. Under it, child 0 is the bleed emitter `headtrauma`, child 1 is the front (`front`), whose child 0 is the ball, child 2 is the back (`back`), whose child 0 feeds `l`/`lii`, and child 3 is `lazer`. The reset method walks the same hierarchy but calls the head `rings`, calls child 1 `cabo2` and its child `cco`, and calls child 2 `cabo3` and its child `cicco`. So `cabo2` and `cco` point at different objects depending on which method you read. That is the real hazard.

I'll give each object one name used everywhere: `head_obj`, `front_obj`, `back_obj`, `ball_obj` for the front's child, and `lip_obj` for the back's child. "Lip" is my best reading of what `l`/`lii` drive. In reset, the second material assignment to the ball after the laser line refers to the same local, so it only needs renaming. I'm only renaming locals. The fields (`heead`, `front`, `back`, `l`, `ll`, `lll`, and so on) stay as they are, because other code or serialized references may depend on them, and that would need a separate look.

In the two particle methods, `lablee.main` and `fumu.main` are copied into six or seven locals (`system_final`, `system_wid`, `system_len`, and others). `ParticleSystem.MainModule` is a struct, but it is a thin handle onto the system, so every copy writes to the same underlying settings. Collapsing them into one `main` local keeps the same assignments in the same order. Some of the copies, like `system_final`, are never used at all. The emission, shape, rotation-over-lifetime and size-over-lifetime modules stay as they are.

In the damage calculation, the two bonus floats are seeded with 1f and then overwritten before use. `protec == 1` adds `cer * (0.30 + celso)` and `protec == 2` adds `cer * (0.15 + celso)`. I'll name them `solo_rate`/`solo_bonus` and `duo_rate`/`duo_bonus`, assuming protec counts how many guards are up. That reading is probably right but worth checking against `ProXX`. I'm keeping the redundant initial values so the change stays minimal.

Two casts can go without changing the result. `(float)Voltron.cyber.threatlevel - 10f` is already a float subtraction whether threatlevel is int or float. `(float)crackk / 17f` is float division because the divisor is a float literal. The cast in `(float)get_level/10` has to stay, because dropping it would make that integer division and change the reward. The `Gloc_Pair` expression that divides by `crackk` stays unchanged, zero case included, since changing it is out of scope here.

To check it, I'd spawn a Circo, let it take hits and die, and then reset it. The head, front, ball, back, lip and laser should have the same active state, transforms, meshes and materials as before. Bleed and fume particles should show the same size, rotation, speed, rate and max-particle settings. The damage result for protec 0, 1 and 2 should match for a fixed `celso`, and the BitUp reward should match for given `get_level` and `crackk` values. It should also compile without unused-variable warnings in the particle methods.